The test start's `click` command calls any method on any object, whether or not a button sends it and whether or not that button is on screen. Tests can therefore change the save through upgrades, gifts or purchases that no player could reach, and they still pass. A typed `click` should press only a button the current screen shows. A method that no button sends should be refused with a clear message and leave the save untouched. Tests also need to check what the screen shows now, not only the text that was ever written to the log.

Today the talent tests reach the Talent scene by tapping the title, clicking MenuManager Invoke_Start, then UIController Status2Talent. The battle tests skip the first two steps and send Status2Talent straight from the title. That works only because `click` does not care whether the status screen is up. The coin-spend test asserts "text StatusManager.CurrentBuild: 200/50000" against the whole log. That proves the label was set once, not that it is still visible. Neither `click` nor the log tells a test whether a button or label is reachable at that moment.

My plan is for `click` to consult a table of the scenes' buttons. Each entry maps an object and a method pattern to the object the button sits in. A press goes through only while that holder is active. A method with no entry is refused as "is on no button", and a hidden holder gives "is on a button the screen does not show". I prefer a written table to scanning the live scene for matching components because the refusal needs to tell those two cases apart. A written table also lets methods reached only through a paid purchase be refused outright. Alongside it I want a `show` command that prints the text of currently visible objects. A small helper can then capture just the slice of the log that `show` adds.

The title-to-talent route gets shared, since battle and talent tests now both need the honest path through Invoke_Start. The tutorial test sends Tutorial_Turn2Status itself, because the battle end triggers it and no button sends it. The battle tests probably also need their path adjusted, for example to click EnemyManager NextLevel, once hidden calls are refused.

The tests should pin several things down. After Invoke_CoverOut and typing a name, `show` still lists StatusManager.txtField with "Robin" but no longer lists CurrentBuild or BuildUnit. A talent screen with 5000 coins should be unchanged by a run of presses, judged by Coins, Gems, PlayerLevel, CurrentEquip, Talent_03_PowerShot_Level and Weapon_12_Level. That run covers a hidden UpgradeButton, tutorial gift and daily buttons, the nonexistent LevelAdd, a tab switch, weapon picks and Equip. Both refusal messages should appear. The positive case has to work too: Invoke_Weapon_02 followed by Invoke_BuyWeapon should leave Weapon_02_Level at 1, so the table does not lock out real buttons.